Game tests leak static state into one another. A static field set by one test, such as a camera choice, a key flag or a cached value, is still set when the next test runs. Each test should begin with the game's statics as a fresh launch has them, so results do not depend on the order in which tests run.

At present the GameTest base constructor makes a temp data folder, hooks Host.Log and calls Host.Reset. It never touches the game's own static fields. Scripts like MEPCONTROL, MouseOrbitCSHARP and CyveviaUtils keep state in mutable statics. Anything one test sets there carries into the next test in the same process. Some test classes already save and restore a hand-picked list of fields on dispose. That only helps the fields someone remembers to list, and every new test file would need its own list.

Instead, I record every static field in the assembly that holds CyveviaPrefs once, when the test class first loads, before any test runs. Then I write those values back at the start of each GameTest constructor. I skip types that still have open generic parameters, because their statics can't be read without type arguments. I also skip literal and init-only fields, since those can't be assigned. I use DeclaredOnly so each field is captured once, on its declaring type. One catch: a captured reference to a mutable object, such as a list or dictionary, only restores the reference, not the object's contents. Caches therefore probably still need their own clearing, as DicCacheMods.ClearCache is already called in one test class. A good test sets a static in one test and checks that a later test sees the initial value.